The GPS status table needs each subscriber's latest status, position, speed, source and update time, but the status event data only exposes latitude and longitude. Each row should show name, updated time, location, Active/Stopped and speed for the latest report.

Today this type, probably the status event args that the display rows read, passes through only `Lat` and `Lon` from the wrapped `status`. The row code expects `Status`, `Location.speed`, `Source` and `UpdatedAt`, so I need to add these as thin getters over data that already exists. `Status` comes from `IsStopped` as "Stopped" or "Active". `Location` bundles `Lat`, `Lng` and the speed in km/h from `SpeedKph`. The field names match what the map link renderer reads. The row converts speed from kilometres, so I keep km/h rather than converting here. `UpdatedAt` comes from the tracker, which needs to stamp the event timestamp on every event, discarded or not, so a stopped subscriber still shows as fresh.

For `Source` I return "Gateway". The row maps only "APRS" to RF, so "Gateway" falls into Both. That still needs a look. A test should run two subscribers through the status table with repeated reports and check a few things. There should be one row per subscriber, and it should hold the last position, "Active" and the last speed. A search should narrow the rows.